In MarkPath, the list of next steps along a marked path is called `tmp`, which says nothing about what it holds and makes the recursive path-marking logic harder to follow. The name should describe its role, and the behaviour, including seeded random results, must stay exactly the same.

MarkPath saves the node's current Mark, sets the node's Mark to int.MaxValue, and then gathers every entry in node.Outputs whose Mark equals the saved value into a local list named `tmp`. It draws an index with map.Context.Random.Next over that list's count. It returns if the list is empty or the chosen entry's Mark is 0. Otherwise it transforms that entry into `path` and recurses from it. The list is really the set of candidate next nodes along a descending mark trail, so I'm renaming it to `candidates` so the selection step reads for what it is.

This is a rename only. I'm leaving the order of operations alone, including calling Random.Next before the emptiness check. Moving that call would change how many random draws happen and shift seeded output. The Count == 0 check still short-circuits before indexing, so an empty list is handled as before. The variable is local, so nothing else needs to change. A test should confirm that a fixed seed produces the same transformed path before and after.